The button view model base class wires its touch command through a private hand-written ICommand class that only forwards to OnTouch. It is extra boilerplate compared with the rest of the app. The touch command should use the project's standard command type, with no change in behaviour.

Right now BaseButtonViewModel creates TouchCommand as an instance of a nested TouchCommandImpl class. That class holds a reference back to its owner. CanExecute always returns true, the CanExecuteChanged event ignores subscribers, and Execute calls OnTouch, which raises TouchEvent. It is a custom command that nobody needs, since Prism is available and its DelegateCommand does the same thing. I'll build TouchCommand with DelegateCommand(OnTouch), add the Prism.Commands using, and delete the nested class.

Behaviour should stay the same. DelegateCommand with no canExecute delegate always reports executable and ignores the parameter. OnTouch stays protected virtual, so subclass overrides still run through the method group. One difference is that DelegateCommand raises CanExecuteChanged for real, but nothing here calls RaiseCanExecuteChanged, so bindings should not notice. TouchCommand stays an ICommand with a public setter, so consumers probably need no changes. A test should check that executing TouchCommand fires TouchEvent exactly once, reaches an overridden OnTouch in a subclass, and that CanExecute(null) returns true.